In the borderô screens, the word "linha" has been replaced by the odd token "briridor" in several places. The grid attribute names read Quebrar_Briridor_Header and Quebrar_Briridor_Row. The conflict warning tells users to look at "cada briridor destacada do grid", which makes no sense in Portuguese. The wording and names should read "linha" again so the message is understandable and the code is readable.

This file builds an ExtGridView.GridView_Atributos with Quebrar_Briridor_Header set to False and Quebrar_Briridor_Row set to false. When lst_Conflitos.Count exceeds cntMaximo_Conflitos_Listados, it appends a line saying the remaining titles can be checked in "cada briridor destacada do grid". Why "briridor" appears is unclear, but it stands where "linha" belongs, both in identifiers and in user-facing text. The fix is a straight rename to Quebrar_Linha_Header and Quebrar_Linha_Row, plus restoring the word in the message. The values set here stay the same. The remaining count in the message is still computed as lst_Conflitos.Count minus cntMaximo_Conflitos_Listados.

The attribute properties are declared on GridView_Atributos, so that declaration has to be renamed in the same pass. The sibling borderô form and the Updater forms, with clsUpdater_Fila_Briridor and myBriridor_Atual, need the same treatment. I'll search the whole solution for "Briridor" and "briridor", including comments, so nothing is left behind and the build stays clean. A test should check the conflict message text with more conflicts than the maximum.